In the Feeders and Drinkers table, the numeric rows (2, 3, 5 and 7) accept values up to 999. These fields are single bytes, so anything above 255 cannot be stored correctly. The grid should refuse such values at entry instead of letting them through.

ValueValidationVer7 in Sys_FeedersAndDrinkers sends row 0 to the time check. It sends rows 2, 3, 5 and 7 to CheckNumberCell with a range of 0 to 999, and accepts everything else as a label. The summary says UpdateStruct reads those rows as numbers, and they are byte fields. So 999 is the wrong ceiling: a value from 256 to 999 passes validation and then is either truncated or fails when it is packed. The fix is to bound them at Byte.MaxValue. A hard-coded 255 would work too, but Byte.MaxValue ties the limit to the storage type. I also want to update the summary comment so it says these rows are the byte fields.

The lower bound stays at 0, and rows 0 and the label rows keep their handling. A test should confirm that 255 is accepted and 256 is rejected on each of rows 2, 3, 5 and 7. It should also check that 0 is accepted. Other tables with similar byte fields probably deserve a look for the same mismatch.